Several test classes each have their own copy of the same opening routine. It starts a new game, boots the program, loads the title and runs frames, optionally writes a saved game, and then taps through paths one second apart. Keeping these copies in step is tedious, and they can drift apart. The host tests should drive the game through one shared way of starting and tapping.

Today HostTests.ToMenu calls TestSupport.NewGame and Program.Boot, loads "TitleScene" with EngineLoop.LoadSceneNow, runs 30 frames, asserts that the tap on "EnterGame" succeeds, then runs 30 more frames. LevelMapStartBattleSpawnsTheFirstWaveAtTheFirstCover has its own loop over "SceneButton", "level_1", "battleStart" and "itemBattleButton". Each step asserts Program.Tap with the path as the failure message and then runs 30 frames. BattleFlowTests, BattleTests, BlastTests, AiTests, MenuTests and ProgressTests carry the same sequence, sometimes with a saved-game hook run after the title loads.

I'm moving that sequence into TestSupport. Start boots the program, loads the title, runs 30 frames, invokes the saved hook, then taps. Play does NewGame and then Start. Tap runs the per-path assert and frames. Here ToMenu becomes Play(null, "EnterGame"), and the test uses Tap for its four steps. The hook must keep running after the title loads and before the first tap, because that is when the callers write their saves. Each failing tap should still report its path. The order of frames and taps stays the same, so the existing asserts on "PlayScene_1" and two active enemies should still pass unchanged.